Two error message boxes in the VarData interpreter pass their owner as `(Form)(this)`. One appears when the start file is missing, the other when the CRC check fails. The cast is redundant clutter. These calls should pass the form directly so the code reads cleanly, while the dialogs behave exactly as before.

The code shows "Datei existiert nicht!" when `C_sVD0File` does not exist. It shows "CRC-Checksumme der VarData-Datei ist fehlerhaft!" when `CRC16.CheckCRC16` returns nonzero. Both calls go through `MessageBox.Show`, and both hand over the owner as `(Form)(this)`. The class is evidently a Form, since the cast compiles and is used as the owner. That makes the cast a no-op. `MessageBox.Show` takes an `IWin32Window` owner, so passing `this` directly binds to the same overload with the same owner, and the modal behaviour stays the same. I'm dropping the cast in both places rather than hoisting the owner into a local or adding a helper. Two call sites don't justify a wrapper.

Nothing else needs to change. The text, caption, buttons, icon and default button stay as they are. The early return after the missing-file box and the handling of `result` after the CRC box are also untouched. Other `(Form)(this)` casts elsewhere in the file probably deserve the same cleanup, but that needs a look. A manual check is enough here. Both dialogs should still open modal over the viewer form with the same text, and the CRC path should still follow its OK/Shift logic.